The package-comparison routine in the update manager copies the first package's machine type into a misspelled local named `meessage` and its architecture into `sarch`. It then passes those copies to the SEP compare tool call. The extra names make it hard to see what is actually sent to the tool. Clean this up so the call plainly uses the package's own values, with no change in behaviour.

Right now the method declares `meessage` and `sarch` with placeholder values. Later it assigns `meessage = machineType1` after the early-return check, and `sarch = arch1` after arch1 has been worked out from `sepID1` containing "64". The only thing that reads either one is the `SepToolCompareResult` call. Each is written once before that call and never changed again, so it always holds the same value as `machineType1` and `arch1`. They are pure aliases, and the misspelled name suggests a message text rather than a machine type.

I'll delete both declarations and both assignments, and pass `machineType1` and `arch1` straight to `SepToolCompareResult`. I'm not renaming the variables to something clearer, because a second name for the same value adds nothing. Nothing else depends on them: the early returns do not read them, and the temp-folder copying in between does not touch `machineType1` or `arch1`. Behaviour should stay exactly the same. A test only needs to check that the compare tool still gets the first package's machine type and its resolved architecture, for example "x86" for an ID without "64", along with the two temp paths.